Quick play and room selection from the menu pass the game type to the server as an integer id, but the backend now identifies game types by string. Quick play and joining a specific room should send the string identifier so matchmaking requests reach the right game type.

In the menu controller, both the quick-play branch of the game type pop-up handler and RoomSelectionHander convert the selected SPConstants.GameType with SharedTransformers.ReverseTransformGameType. They store the result in an int and pass it to WSAPI.instance.QuickPlay, with or without a roomId. Since game types are now identified by strings, the transformer's return type probably changes to string. Once it does, these int locals no longer compile, and the id would be wrong anyway.

I keep the call sites as they are and only retype the local as string. Converting back to int here would throw away the new identifier. The QuickPlay overloads, both the one taking only the game type and the one taking a room id, probably need their parameter changed to string in WSAPI. ReverseTransformGameType itself still needs a look, as do any other callers that expect an int. A test should check that each game type maps to the expected string and that QuickPlay sends that string, with the roomId still included when it is given.